The AI target-selection methods (SetAttackNearTarget, SetRecoverySingleTarget, SetRecoveryPartyTarget) and SkillDataManager's SetSkillTarget have "Set" names, but they only look up and return targets without storing anything. Callers are misled. The names should say they are lookups, and behaviour should stay the same.

The abstract AI class declares three target helpers. NpcAI overrides them, and they return a CharacterBase chosen from a list: the nearest enemy, or a recovery target under a condition value. In SkillDataManager, SetSkillTarget builds and returns a list. None of these assign the AI's current target. The "Set" prefix makes callers think they have side effects. That is why the hostile branch, which calls SetAttackNearTarget twice, reads like a double assignment. I'm renaming the abstract declarations to Find* and not adding new wrappers. A rename keeps one name per concept and leaves no stale aliases.

Every override in NpcAI has to follow, along with every call site in SkillDataManager, its comments, and SummonAI_Pattern_Page's call to the skill-target method. Any other AI subclasses still need checking, because the build breaks if one is missed. The change is a rename only, so targeting should behave the same as before. The nearest-enemy and recovery selections should return the same characters.